The section settings object writes its block marker under group code 1, but the enclosing block's reader hands control to this object only on group code 2. As a result, DXF files we write cannot be read back correctly, and the section data is lost or misread on round-trip. Saved files need to reload with their section settings intact.

Right now WriteDxf emits the marker string from StringLookup entry 23811 under group code 1, and ReadFrom assumes the first token is that marker and skips it with AdvanceToken before looping through ReadGroup. The skip exists because code 1 is also the plot style name in ReadGroup. The enclosing block's ReadGroup, though, switches into this object on group code 2, so a code-1 marker never triggers the handover and our own output does not reload. I'm changing the written code to 2 so it matches what the reader expects, and I'm not changing the enclosing block. Code 2 also collides, this time with the hatch pattern name, so the skip in ReadFrom is still needed and stays as it is. I'm rewriting both comments to say code 2 and hatch pattern name.

A round-trip test should write an object with a non-empty hatch pattern name and a plot style name, read it back, and check three things. The hatch pattern name must not come back as the marker text. The plot style name must survive. The flag values under codes 90 to 92 must match.